The stored PRPD table of a decoded dataset ignores the matrix's channel phase shift. Each count sits at its original phase column, so a 90° shift has no visible effect. Counts should land in the shifted phase column. A test should cover this case.

In TablePRPD's fill loop I already compute the shifted phase with ShiftPhase and scale it into a column index i, but then I throw i away. I write the count to PRPD[point.X, point.Y] by plain assignment. So the channel shift never reaches the stored table. I'll index by i and the point's Y instead. Because two shifted points can fall into the same cell, I'll accumulate with += rather than overwrite.

Truncating the scaled value is risky: an unshifted point's floating result can land just under its own column and drop to the one before. So I'll round. A phase of exactly 360 rounds to Mx, which is out of range, so I'll take it modulo Mx to wrap it to column 0. The test should build a one-channel device with a matrix of Mx 100 and ChannelShift 90, and one item at X 3, Y 5, count 7. It should check that the count ends up in column 28 and that column 3 is empty.